In EsxServer's IsVmareBiosID and IsVmareModelName, each catch block builds a COMException into a throwaway local variable and then throws it on the next line. The pointless temporary makes the code noisier than it needs to be. Tidy this up without changing what gets thrown, what gets logged, or how callers react.

Today both IsVmareBiosID and IsVmareModelName catch a failure, log it through suiteExtension.LogInfo, and then build a COMException into a local named icme, which is thrown on the next line. The local is never read or modified in between, so it adds nothing. The model-name version also has trailing whitespace after the constructor call. I'll throw the new COMException directly in each place. The message strings "Failed to get SerialNumber- {0}" and "Failed to get Model - {0}" stay exactly as they are.

According to the comments, IsGuestOS catches these exceptions and logs their message, so that message text has to stay byte-for-byte the same. The exception type and the log line before the throw don't change either. I'm not switching to a bare rethrow or wrapping the original exception as an inner exception, because either would change what callers see. Existing behaviour tests, if there are any, should pass unchanged. At most, a test could confirm that the COMException message still embeds e.Message.